The contact dialog, AddCustom, keeps the ID of the contact being edited in a public static field named `cc`. The name gives no hint of what it holds, so the calling form's code and its comments are hard to follow. The field should have a name that says plainly it is the contact's CID. Behaviour must not change.

Right now `AddCustom.cc` holds the CID of the row being edited. On load the dialog passes it into the `select * from IXLETOR_ClientInfo where CID=@p0` query when `isModify` is true, and falls back to "-1" otherwise. On save, the update path appends it as the last parameter for `where CID=@p`. The caller sets `AddCustom.isModify = true` and `AddCustom.cc` from the first grid column before `ShowDialog`. A comment at that call site names `cc` too. I am renaming the field to `cid` to match the column it stands for. A new property or constructor argument would be a bigger change to how the dialog gets its state, so I keep it a static field.

Because the field is public static, every reference elsewhere in the project has to be updated in the same change or the build breaks. That includes the call site and its comment, and other callers probably exist, so I will search for `AddCustom.cc` across the solution. Nothing is tested beyond this: opening a grid row for editing should still load that contact and save back to the same CID. Adding a new contact should still query with "-1".